ActiveClientRestriction and ClientRestrictions are marked [Athena.PacketSerializable], but neither can write itself to or read itself from the binary packet stream. Other packet types such as UserInfo, MatchInfo, ChatMessage and BingoSquare now carry explicit Athena read/write support. A client's restriction state (access, text, voice, competitive) should travel over the wire the same way. Each restriction may be absent, and the lifted-at string must be length-checked like the other strings. Without this, restriction information cannot be sent between client and server.

Right now ActiveClientRestriction only holds a LiftedAt string, plus IsPermanent (true when LiftedAt is null or empty) and AsDateTime, which parses it. ClientRestrictions has four nullable restriction slots: Access, Text, Voice and Competitive. IsClean reports whether all four are null. Neither class has the static AthenaReadFrom(BinaryReader) and instance AthenaWriteTo(BinaryWriter) pair that the other packet classes are getting. So I'm adding that pair to both, following their conventions.

For the restriction I use the same string encoding as UserInfo and ChatMessage. That is an Int32 byte length, then UTF-16 bytes from Encoding.Unicode. On read, a length of 256 or more throws AthenaSerializationException naming LiftedAt. The cap is on the byte length, not the character count, and I keep that consistent with the other types. ClientRestrictions writes each of the four slots as a presence boolean, followed by the restriction only when it is non-null. This mirrors how UserInfo handles its optional DiscordID. I factor that into small private ReadRestriction/WriteRestriction helpers so the four fields can't drift out of order. The read order must match the write order exactly.

Edge cases: a permanent restriction has an empty LiftedAt. It writes a zero length and reads back as an empty string, so IsPermanent still holds. A null LiftedAt would make Encoding.Unicode.GetBytes throw on write, so that case probably needs a look. The file needs using directives for Athena and System.Text. I should check that BinaryReader/BinaryWriter resolve, since System.IO isn't imported here. A test should round-trip ClientRestrictions with every mix of null and non-null slots, including an empty LiftedAt. It should also check that an oversized length prefix throws.